The layer manager code uses unclear names in a few places. In the layer manager window's code-behind, the local variable that holds the line weight dialog and the one that holds the colour dialog are both called `dig`. That reads like a typo, or like the "DiG" in the namespace. In the view model, the property that removes duplicate layer names is called `ItemSourceDeal`, which says nothing about what it returns. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In the window's code-behind, one handler opens a `LineWeightDialog` when the text box is named "LineWeight". It shows the dialog and, if the result is OK, converts `LineWeight.ToString()` into the short display name with `LineWeightEnumConvert.GetSimNameFromEnumName`. The other handler builds a `ColorDialog` restricted to the ACI tab, with ByBlock/ByLayer hidden. It seeds the dialog's colour from `Int16.Parse` of the box text and writes back `ColorIndex` on OK. Both handlers name the dialog `dig`, which is easy to misread. I'll rename both locals to `dialog`. Each is local to its own method, so the same name in both causes no clash.

In the view model, the private property `ItemSourceDeal` returns a `List<LayerInfo>` in which the first entry wins for each repeated LayerName. `DistinctLayerInfos` states that directly. The save path and the update path both loop over it, so those loops need the new name. The documentation comments also mention it: the one saying only this list reaches the drawing, and the one on `ConvertItemSource` listing the places a new LayerInfo field must be added. Those comments need the same rename, or they will point at a name that no longer exists. Because the property is private, probably nothing outside the class refers to it, but I'll run a project-wide search to be sure, including XAML.

This is a pure rename. I'm deliberately leaving the known rough edges alone. `Int16.Parse` still throws on non-integer text before the dialog opens, and the de-duplication lookup is still quadratic. Those need separate changes. Tests only need to confirm nothing moved: the project builds, and saving and updating layers produce the same drawing state and saved sheet as before.